Commentator replies only follow comments that play immediately. When a comment is queued because another clip is playing, it plays later but is never followed by a reply, even when its reply chance is certain. Queued comments should get the same chance of a reply as ones that play at once, so commentary feels consistent.

The test already pins down several things. The queue orders by priority and then by age, and instant-only and dismiss comments are dropped. An interrupt clears the queue but keeps its own reply, and that reply plays once the 2 s clip ends, leaving the queue empty. What seems to be missing is the reply roll when a comment is taken from the queue rather than started directly. The reply logic probably sits only on the direct-play path. The code that starts the next queued clip probably just plays it and skips the m_chanceOfReply check. The cleanest fix is to move the reply roll into the shared place where any comment begins playing. Adding a second copy to the dequeue path would risk the two paths drifting apart. I need to check that an interrupt doesn't end up with two replies, and that replies themselves never roll for their own replies.

For the test, I set Squish's m_chanceOfReply to 1 so the outcome is deterministic. I queue a Squish while the earlier reply is still playing and advance 130 frames. Then I assert that Squish is the clip playing and that the queue holds exactly one entry whose type is ReplyAgree, ReplyDisagree or ReplyMisc.